When the render scale is set below native resolution, nothing in the test suite checks that shaders still get the camera's real screen size. Cover the dev console "scale" command end to end: the scale applies, the frame renders, and shaders see the native pixel width.

The existing test renders one frame at the default scale. It asserts that the shadow depth and composite passes come first in the pass list and that more passes follow. It never changes the render scale, so the path where the renderer works at reduced resolution, and has to publish screen parameters around the transparent passes, goes unchecked. I want to extend this same test instead of writing a new one, because the camera, asset and theme setup are already in place.

The test should run "scale 0.75" through DevChannel and check its confirmation text. It then ticks one frame with EngineLoop.Frame so the override reaches asset.renderScale, and renders. It should assert three things: renderScale equals 0.75 before rendering, then after rendering that the graph's pass names include the screen-params window pass and that _ValmetixScreenParams.x equals camera.pixelWidth (not the scaled width). Finally it runs "scale 0" so the glass-theme assertions that follow see normal state. Where the pass name comes from still needs a look in the renderer.